The CMS node entity lacks the helper members that the post, department and function entities are getting. Admin screens and templates need to show a node's model, type and add/update users. They need to mark, retype or re-tag many nodes at once from a comma-separated id list. They also need the node hierarchy as a tree, as tree-widget data, and as a capped list of a parent's visible children, plus a node's depth and fast id lookup. Node pages need the same calls as the sibling entities, without repeated full-table reads.

Near its end, the entity class for T_CmsNode has only the field-name constants region and a few raw SQL helpers such as the path-based count. It has no cached copy of the table and no tree building. It also has no display wrappers, unlike the sibling entities, which are gaining T_Type_Show, T_User_Show_AddUser, T_User_Show_UpdateUser, a static AllData, Get_Static_AllData, GetListTreeByParentId and ToTree. Callers written against those entities probably expect the same member names here, so I am mirroring that shape instead of inventing a separate API for nodes.

For the cache I am following the department pattern. A static AllData list holds the rows, and a CacheHelper key built from sign plus the method name acts only as an expiry marker holding a timestamp. The list is reused only when both the marker and the static field are present. Otherwise the whole table is reloaded with FindAll and the marker is reinserted for ConfigHelper.cacheTime. The two checks cover a marker that outlives an empty field and a field that outlives its marker.

ToTree builds an id dictionary in one pass. Without isAllStatus it keeps only nodes with F_MarkStatus 0. A duplicate id replaces the earlier entry, so the last one wins. Every node's children is reset to null before linking, because these are the shared cached objects and repeated calls would otherwise pile up children. The Contains check guards against adding a node to the same parent twice. A node whose F_FatherId is missing from the dictionary, because it is absent or filtered out, simply isn't attached. With isThis, the node whose id equals ParentID comes back with its subtree. Otherwise the direct children of ParentID come back. The cost of sharing is that a tree built earlier gets relinked by the next call, which I state in the comments. children is marked JsonIgnore so serializing a node does not walk the whole hierarchy. Child_List_Loop turns the tree into anonymous objects for the tree widget. The "VALUE" mode adds guid and a bare name n. Other modes give id, name (optionally prefixed with the bracketed id) and a closed state when F_ItemCount is nonzero.

The batch updates Change_MarkStatus, Change_Type and Change_Types take a comma-separated id string. Null or blank input returns early. The ids are trimmed and only entries that parse as int are kept, and if nothing survives nothing runs. Change_Types writes one text value to every listed node with single quotes doubled, so the value stays one SQL string literal. The statements go through Meta.Session.Dal.Execute. These bypass entity events and will not touch the static cache, so the cached tree can lag until the marker expires.

GetListByDirectFatherCode selects the top count children with status 0 under a father id. An optional order name is accepted only if Meta.Table.FindByName resolves it to a real column, and any query failure returns null rather than throwing. GetNodeLevel derives depth from the comma count of F_Path minus 1, treating a null path as empty. FindByID uses Meta.SingleCache at 1000 rows or more and searches Meta.Cache below that. The file needs System.Linq, System.Collections, System.Web and the XCode accessor and cache namespaces. The relation properties T_CmsModel, T_Type, T_AddUser and T_UpdateUser, and the T_CmsModel_Show wrapper, probably exist already, but I still need to confirm that.

Tests should pin several things. Calling ToTree twice on the same list must give identical children counts. Status filtering must apply with and without isAllStatus, and isThis versus direct children must match. Blank, non-numeric or mixed id strings must leave the batch updates idle or restricted to the numeric ids. A quote in the typeids value must be stored intact. An unknown order name must be ignored. The cache must reload once the marker is missing.